The default `snPath` setting points at the NETFX 4.8 Tools x64 folder instead of the strong-name tool itself. Anything that runs that path as a program fails out of the box. The default should name sn.exe, so a fresh install can make or check strong-name keys without the user editing settings.

The generated settings class gives `snPath` a default of "C:\Program Files (x86)\Microsoft SDKs\Windows\v10.0A\bin\NETFX 4.8 Tools\x64\", which ends in a trailing backslash. The property name and the way it is probably used both suggest it should be the executable, not the folder. I will make the default the full path ending in sn.exe. That is better than appending the file name wherever the path is read, because callers can keep treating the setting as a runnable file. Any user who has already saved a folder-only value keeps it, so that may still need a look.

This designer file is generated from a settings source, so the matching default there has to change too. Otherwise the next regeneration puts the folder back. I should also check that no caller already appends "sn.exe", since that would now double it. A test should pin down that the default value ends with sn.exe.